When building a dataset variable that has only dependent data, callers have to pass an explicit null for the independent data. That is noisy and easy to get wrong. A variable should be creatable from dependent data alone, with no independent axis, so callers can supply just the values they have.

Both internal Variable constructors used during BVDataset creation take a dependent and an independent argument. One overload takes two Data values, and the other takes two BVDataItem values. Each chains to this(null, 0, null). The Data overload stores independent in _independent_data as given. The BVDataItem overload builds BVDataBundle objects for each side. Many datasets probably have no independent axis at all, so callers currently pass null for it by hand. The simplest fix is to give independent a default of null in both overloads. That keeps the existing two-argument calls working and avoids adding separate one-argument constructors that would repeat the body.

The Data overload already stores independent straight into _independent_data, so a null default needs no extra handling there. The BVDataItem overload is the one to check. It builds an independent bundle, and I still need to look at whether that code, or later readers of the bundle, can cope with a null item. I should also check that call sites compile without ambiguity between the two overloads. A single null argument could match either one, so I need to look at how those calls resolve. Tests should build a variable from only dependent data through each overload. They should check that it behaves as having no independent data, and that existing two-argument construction behaves as before.